The Back, Credits and privacy policy buttons on the Settings screen misbehave. Pressing Back gives no press feedback, and releasing any of the three fires the handlers of the others as well, so one tap can leave, open credits and open the privacy policy together. Each button should respond only to its own press and release.

In Start, SettingsScript uses one EventTrigger.Entry in entry5 for every trigger it wires. After the entry is added to Back's triggers for PointerDown, the code changes the same object's eventID to PointerUp, adds another listener, and adds it again. The credits and privacy-policy wiring does the same. So every list holds the same object. Its eventID ends as whatever was set last, which is PointerUp, and its callback gathers backClick, backUp, creditsUp, ppUp and any other listeners hung on it. Back's PointerDown entry no longer exists, and every PointerUp runs every handler. The fix is to create a fresh Entry before each eventID assignment that starts a new registration. Separately named locals would also work, but reassigning entry5 keeps the edit small. The setup between the Back pairs probably has the same reuse, so I still need to check it. The privacy policy button is still found by child index 27, so its wiring depends on the order of the children under Components.

A test can build the host's Settings prefab through MenuScreens and check that Back's triggers hold separate entries for PointerDown and PointerUp, each firing only its own method. Releasing Credits or the privacy policy button must not call backUp, and releasing Back must not open credits.